The staff fuzzy search boxes fail to find people when the typed text has any uppercase letters. Typing "Li" or a code such as "AB01" shows nothing, though lowercase input works. Search should ignore case, so users find staff however they type.

The filter lower-cases each entry's name, code and usercard with ToLower, then calls Contains with FuzzyTextBox.Text exactly as typed. Any uppercase character in the query can therefore never match, and the list hides or comes up empty. The fix is to lower-case the typed text the same way, so both sides of the comparison match. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase instead, but calling ToLower on both sides stays closest to the existing code and is simple to apply the same way in every copy.

The same pattern appears in several other staff search controls and in the technician filter in the room management view model, so they all need the fix. Edge cases: empty text still matches every entry that has a non-blank field, and null entries and blank fields are still skipped. A test should show that "Li", "li" and "LI" return the same entries.